The machine source files under the ZALVETIA.Machines.Slot.VideoSlot.VideoSlot namespace have piled up using directives, both at file scope and inside the namespace block. Many of them point at namespaces the code no longer touches, and some appear twice. The headers are noisy and hide the real dependencies of each machine. That makes cross-package coupling hard to judge and reviews slower. Trim each header down to what the file actually uses. Machine behaviour must not change and everything must still compile.

Right now the machine 56 file, which only changes how the slot is placed on iPad, imports a long list at file scope. Some of those namespaces are imported again inside the namespace block. Several look unused by what this file does, for example ZALVETIA.Machines.PluginComponents.Slots, the Atlas and Assets namespaces, Evtero.Core, Evtero.Parsers, Evtero.Renderer, Evtero.Core.Animations, the RichTextModel alignment namespace, SlotResources and ZALVETIA.Machines.Content.Packages. Evtero.Tweens and the inner Evtero.Core also look unused. The sibling machine files, including the one for machine 40 with the intro popup, have the same buildup.

I will remove only the directives that no identifier in the file resolves through. I will keep the aliases, Message and AbstractAnimation, and their targets, because the aliases give the exact names and do not pull in a whole namespace. I want deletion only, with no reordering or merging of the duplicated inner block, so the change stays easy to review. One trap is extension methods: a using that looks unused can still be what brings an extension into scope. Evtero.Ext and Evtero.Ext.Utils stay for that reason. Any other removal that breaks extension lookup can show up as a compile error, or as a silent rebind to another extension still in scope.

The check is that the solution builds with no new errors. A second trap is ambiguity: dropping a namespace can change which type a bare name resolves to if two namespaces export the same name. So I also check that no warnings or overload changes appear. Existing machine tests should pass unchanged, because nothing that runs is touched.